In the in-game pause menu, two buttons send the player to the wrong screen. Upgrades should open the upgrades screen, and Return To Menu should show the main menu. Today they open the shop and the options screen instead, which leaves players stuck in the wrong menus.

This is the pause menu's button switch. When Upgrades is pressed, the code calls ChangeScreen with screens[(int)Screens.Shop] and records playerIndex from Game1.players[0]. When ReturnToMenu is pressed, it hides the pause menu, sets gameState to Menu, shows screens[(int)Screens.Options] and then restarts the menu music. Both targets look like leftovers from an older layout of the Screens enum. The ScreenManager now works with MainMenu, Upgrades1, NewGame and similar names, and the sibling screens are being repointed to MainMenu and NewGame the same way.

The simplest fix is to swap the enum targets to Upgrades1 and MainMenu and leave the rest of each branch as it is. I'm not adding any routing helper. I still need to check that nothing else refers to Shop or Options. A test should pause the game and press Upgrades, then check that Upgrades1 is active. A second test should press Return To Menu and check that MainMenu shows and gameState is Menu.